The update check and the download of the new build both go to a fixed web address written into the program. Nobody can point the updater at another server, such as a mirror or a local test feed, without rebuilding. The update location should be set in the application's configuration, and both the version check and the download should use it.

Right now the update task loads the version XML from a hard-coded URL ending in "version". It compares the version in it with Application.ProductVersion. If the user answers Yes, it starts WebClient.DownloadFileAsync on a second hard-coded URL ending in "LorsaFen.exe". That download starts before Updater.exe is written and before the UI is switched into its progress state with EnableAll.Enable(true) and the amount label. I plan to read a single base address, "UpdateAddress", from ConfigurationManager.AppSettings and add "version" or "LorsaFen.exe" to it. That means the configured value must end with a slash. This needs a System.Configuration using and the App.config entry, and probably a project reference, which I still need to check.

I also plan to move DownloadFileAsync to after the updater is written and the progress UI is enabled. A fast local server could otherwise finish the download, and probably fire the completion handler that launches Updater.exe, before the file exists. Tests should pin down two cases against a local feed. A newer version is offered with the exact "New Version!!!" text, and No leaves no LorsaFenNew.exe behind. Yes ends with the download replacing LorsaFen.exe.